Combat can hang or crash when no unit has a skill ready. If everyone with active skills is dead, or the search for a ready skill runs too long, the timestep loop keeps spinning after logging its error. The turn builders then dereference a null skill. Requested soul skills also inflate the owner's used-soul-skill count, and the turn-duration history can grow one entry past its cap.

In TimestepUntilReadySkillsFound, the alive == 0 and iterations > 300 checks only call Debug.LogError and then let the loop continue. If no ready skill can appear, the loop never exits, which is probably what freezes the game. I'll break after each error. That means the callers can get no skill back: both the regular path and the while (turn == null) loop call GetNextSkill() and immediately call skill.StartCooldown(). So I'll return null from those builders when the skill is null. Anything that consumes their result probably still needs a look to confirm it handles a null turn.

For soul skills, usedSoulSkillCount++ runs even when applyingRequestedSoulSkill is set. I'll skip the increment in that case but still charge the cost through UsedSoulSkill. For the history, the check is Count > maxTurnDurations before removing the oldest entry, which lets the list reach max+1. Using >= keeps it at max. Tests should cover several things: a wipe of all skilled units returns null without hanging, a requested soul skill leaves the count unchanged while the charge drops, and the duration list never exceeds maxTurnDurations.